The information element classes and their descriptors, such as EpsRlcRadioBearerModeDownlink and its descriptor, are sealed single-file classes. That means extra members can only go in by editing these files, which mixes hand-written code with the attribute-heavy boilerplate. We want each of these types open to extension from a separate source file, with no change to behaviour, names, base types or attributes.

Right now EpsRlcRadioBearerModeDownlink derives from InformationElement over a ReadOnlyCollection of EpsRlcRadioBearerMode. It overrides ToString(int key, Unit). Its descriptor is a sealed singleton held in a static OneAndOnlyInstance. The descriptor is decorated with accessor, category and contained-enumeration attributes. Neither type can be split across files, so any extra members have to go into these bodies. The fix is to mark both types partial. The sealed modifier, the base classes and every attribute stay as they are, and partial has no runtime effect. I prefer this to subclassing, which sealed forbids. I also prefer it to extension methods, which cannot add overrides, fields or interface implementations.

The same change has to go to the sibling elements: the uplink mode, the uplink and downlink id lists, the WCDMA bearer types, the CDMA descriptors, EpsRankIndicationDescriptor and EpsScannedEarfcn. That keeps the family consistent. Every part of a type that states an accessibility must state the same one and must not conflict on sealed or on the base class, so any companion file has to match. A build is the real check. A quick test could confirm that the descriptor singleton and ToString output are unchanged.